Saving a template whose text contains quotes or other special characters can break, and posted data with characters like "&", "+" or "=" arrives garbled. Messages of 919 or more units get no count at all. All three should work reliably.

Today insert_update only takes a finished query string. Callers build values into it by concatenation, so a stray quote in a template body can break the statement. I want callers to pass the values separately and have them bound as OleDb positional "?" parameters. The template-saving caller then changes to a "values(?,?,?)" form. Other callers of insert_update probably still need a look, but the existing one-argument calls keep compiling because the new argument is params. The POST helper sends "data=" plus raw text. Inside an urlencoded body, an "&" or "+" in veri gets misread, so I escape the value with Uri.EscapeDataString.

The branch that sets sayi stops at bb between 766 and 918. Anything from 919 upward probably leaves sayi at its earlier value, so I add an open-ended branch that sets it to 7. Tests should cover a template containing an apostrophe, a posted value containing "&" and "+", and the boundaries 918 and 919.